When the player runs without `--work`, it works in a fresh temporary folder, and that folder stays on disk after the run ends. Repeated runs pile up leftover folders. The run should clean up its own temporary work folder on exit. A folder the user passed with `--work` must never be removed, because its contents may be needed afterwards.

Today, after the frame loop, the entry point logs the summary and run timing, then calls Environment.Exit(0). Nothing removes the work folder. When `--work` is not given, Options.WorkFolder probably points at a fresh temp location set up elsewhere, and that needs a look. I should delete that folder only when it is the default. The parser is the one place that knows whether the user chose the folder, so I'll track that in Options: a TempWork flag that starts true in Parse and is cleared by the `--work` case. I considered guessing from the path, for example whether it sits under the system temp directory. A user can pass such a path on purpose, so the flag is the honest signal.

The delete has to happen before Environment.Exit, since nothing after it runs. The existing comment says downloads and retries keep running on other threads, so files in the folder may still be open or in use. A recursive Directory.Delete can then fail partway, and the folder may also be missing already. Either failure must not change the exit code or crash the player, so I swallow exceptions and accept a best-effort cleanup. A test should check that a run without `--work` leaves no work folder behind and that a run with `--work` leaves the given folder and its contents intact.